ImageStore cannot give a plug-in its icons. Nothing in the class ever supplies the lookup it relies on, so reading any entry fails rather than returning a picture. A plug-in should be able to build the store from its GUI's image list and read each icon by its enum member name. A name the list lacks should yield null, not an exception.

Today the indexer calls the `getImage` delegate and caches the result in a dictionary. But `getImage` is a private field with no constructor or setter in this file. Unless another partial part assigns it, the first lookup throws a NullReferenceException. The class is only partial to leave room for that missing wiring, so I'll make it an ordinary class. I still need to confirm that no other partial declaration of ImageStore exists in the project. I'll give it a constructor that takes the GUI's `IControlItem_ImageList`, and the indexer will ask `GetImageFromKey(key.ToString())`.

I'm dropping the cache rather than keeping it in front of the list. A cache would go stale if the GUI's list changes. It would also remember a null for a name that is missing at first. The lookup by name is a thin wrapper anyway. Two edge cases need handling: the key may not be in the list, or `InternalObject` may not be an `Image`. Both should return null, and the doc comment will say so. Any caller that creates an ImageStore now has to pass the image list, and those call sites still need a look. Tests should check that an existing key returns its image, that a missing key returns null, and that a non-Image `InternalObject` returns null.